The help text for suspend/resume always shows the resume command line key, even in suspend mode. In suspend mode it should show the suspend key, so the displayed switch matches the sentence beside it ("Ensures the product is suspended…") and users copy the right switch.

Right now the paragraph built from commandline.Value calls MakeFullCommandLineKeyName with SuspendResume.CmdLineResume no matter what isResumeNotSuspend is. The sentence after it already switches between "not suspended" and "suspended" on that flag. So in suspend mode the text says the product will be suspended but names the resume switch, which is wrong. The comment above even says the key comes from CmdLineResume "in both modes", which is the bug written down.

The fix is to choose the key with the same isResumeNotSuspend condition the sentence uses, picking SuspendResume.CmdLineSuspend when it is false. Then the key and its description always agree. I'll update the comment to say the key depends on the mode. When no IProductCommandLine is present, WithNotNull still skips the line, so that case doesn't change. I still need to check that CmdLineSuspend exists and that MakeFullCommandLineKeyName accepts it. A test should check the rendered key text in both modes.